When a race is paused while the "one two three go" countdown image is showing, resuming leaves that image hidden. Resume should bring the countdown back if it was showing at pause time, and should keep it hidden if it wasn't. Otherwise the start sequence silently disappears for the player.

In buttoninput, pressing Pause disables a set of GUI textures, and onetwothreego is one of them. The resume branch turns the HUD pieces back on: the car colours, PositionTrackBar and PauseButton. It never restores onetwothreego, so a countdown interrupted by a pause stays gone. Always re-enabling it on resume is not an option, because pausing mid-race, after the countdown has finished, would then bring back a stale countdown. So I'll capture onetwothreego.enabled into a field just before the pause code hides it, and assign that saved value back on resume.

The race test has to pin down both cases. The existing resume check pauses when no countdown is visible, so it should also assert that "onetwothreego" is absent after resuming. A new scenario starts level 1, waits one second, pauses, then resumes. It expects "image onetwothreego: oneNumber" in the output.